The asynchronous resource loader stalls or misbehaves in several situations. Loads asked for before the version check finishes, or while another download is running, can wait forever. This happens when nothing starts them afterwards, and especially when the running download fails. A caller's choice of whether to check MD5 is ignored: the typed loading helper and the wait queue both force it on. After a bundle is unloaded, the loader keeps a stale entry for it. Queued loads should always run, respect the caller's MD5 choice, and an unloaded bundle should be reloadable cleanly.

Right now, when a load arrives while isLoadine is true, LoadResAsy puts it on ServerloadList as a ResLoad. LoadNextRes takes one item off and calls LoadResAsy with it. That is the only path that drains the queue. The download coroutine's error branch resets isLoadine and disposes the request, but it never calls LoadNextRes, so one failed download strands everything queued behind it. The version-check callback is similar: it only sets isVersionCheckOk, so requests held until then are probably never kicked off. I'll call LoadNextRes in both places. LoadNextRes already checks that ServerloadList.Count is above zero, so calling it with an empty queue is harmless.

The MD5 flag is lost in two places. The generic wrapper takes a checkMd5 argument but passes a literal true to Ins.LoadResAsy on both branches. ResLoad has no field for the flag, so LoadNextRes also replays every queued load with true. I'll pass checkMd5 through in the wrapper. I'll also add the flag to ResLoad and its constructor so the queue keeps the caller's choice. That constructor change means every place that builds a ResLoad has to pass the flag. Inside this file that is the enqueue in LoadResAsy; I still need to check whether anything else constructs one.

On unload, the code calls tempAb.Unload(true) and then writes null into loadedAssetBundle[relativePath]. That leaves the key in the dictionary with a null value. A later TryGetValue would then return true with a null bundle, which probably leads to a null reference or a skipped reload. Removing the key brings the dictionary back to its never-loaded state. Filtering out null entries at every lookup would also work, but it is clumsier.

Tests should cover four cases. First, queue a second load while one is in flight, make the first fail, and check that the second still completes. Second, check that a request made before the version check runs once the check finishes. Third, check that a load asking for no MD5 check keeps that setting when it is served from the queue. Fourth, unload a bundle and then load it again.